The timeline module has grown clutter that makes its marker and split logic hard to follow. Each split loop copies an event's start into a temporary Timecode through milliseconds before subtracting it. The marker-placement start point has an unclear name. One velocity-envelope branch casts an event to VideoEvent twice. I want this tidied so each split site and the marker code say directly what they do, with a clear name for the marker start point. Behaviour has to stay the same: split positions, the events that get marked, and the envelope handling must not change.

Each of the four cursor-based split loops looks for events where `E.Start<=Mtc` and `E.Start+E.Length>=Mtc`. It then builds `PEvSt` as a fresh Timecode from `E.Start.ToMilliseconds()`, computes `Splitpoint = Mtc - PEvSt`, and calls `E.Split(Splitpoint)`. The intent is just the offset of `Mtc` from the event start. The copy adds nothing except a round trip through a millisecond double. I'll pass `Mtc - E.Start` straight to `Split`. That avoids any rounding the round trip might bring in, which probably does nothing at normal frame boundaries. The same pattern shows up in the automatic marker pass as `PEvSt = DTime - E.Start`, where the name even suggests a start rather than an offset. That call can take `DTime - E.Start` directly too.

`MarkIntTC` is the point from which event marking and interval marking begin. It starts at "00:00:00:00", becomes `Vegas.Cursor` when `MarkCursor` is set, and becomes `Vegas.SelectionStart` when `SelArea` is set, so the selection wins when both flags are on. It is read in the `E.Start >= ...` filter for event markers and as the first value of `DTime`. I'll rename it `markStart`, since that is what it holds. The assignment order stays as it is so the selection-overrides-cursor rule holds.

The line `VideoEvent VE = (VideoEvent)E as VideoEvent;` applies the hard cast first and then an `as` that can never do anything after it. I'll keep the hard cast alone. An `as` alone would change failure behaviour from an exception to a null that would then flow into `Common.FindVEEnvelope`. The enclosing checks probably ensure `E` is a video event anyway, but that needs a look before relying on it.

I'm deliberately leaving some things alone. `DTime` is reassigned from the same `MarkCursor`/`SelArea` flags right after it is set from `markStart`, which is redundant. Folding it in is a separate decision about the `EndTime` handling on the same line. The split conditions also stay exactly as written. The cursor loops use inclusive bounds on both sides, and the marker pass uses strict bounds so that a mark on an event edge needs no split. Collapsing the four near-identical cursor loops into a helper is tempting, but they sit in different branches with slightly different surroundings. This task is about readability with no behaviour change, so I'll only simplify each site.

Nothing outside these sites reads `MarkIntTC`, `PEvSt` or `Splitpoint` as far as I can tell, but I'll search the project for the old name before building. Similar temp-and-cast cleanup is probably worth doing in the event tools, repair and velocity modules. That is independent of this file.

For verification, a test should put the cursor strictly inside an event and check that the split lands at exactly `Mtc - E.Start` from the event start, in each of the four cursor branches. It should also cover an event whose start or end equals the cursor, to confirm the inclusive bounds still trigger the same calls as before. For marking, it should check that with `MarkCursor` set, only events starting at or after the cursor get markers. With both `MarkCursor` and `SelArea` set, the selection start should govern. Interval splitting should still split only events that strictly straddle each mark. The velocity branch should still find or create the envelope on a video event as before.